When a package that has its own schema document also has sub-packages, its generated schema is missing the package's own types. For example, adding a sub-package under Bauwerke drops GebaeudeType. Packages excluded from the chosen profile still get an include in the parent schema. Progress lines for elements never appear in the output list. Every schema should be complete and valid for the selected profile.

When a package opens its own writer and has child packages, the current code loops over `listOfPackages` and calls `transformUMLToXmlSchema` on each child. The package's own elements are only written when there are no children. A child package without an xsdDocument, such as Nebengebaeude under Bauwerke, therefore pushes Gebaeude out of bauwerke.xsd. I will instead call `transformUMLToXmlSchema(pPackage, writer)` once on the package itself, the same way `schemaErzeugen` does for the root. That call writes the package's own elements and recurses into its nested packages. Rewriting the loop to also emit the own elements would duplicate logic that the recursive call already has.

The include step decides between include and import by comparing `targetNamespace`. It never asks `EAModell.includedInProfile(m_Profile, subPackage)`, so an excluded Planung would still be referenced. It needs that check first. Whether planung.xsd is already suppressed at file-writing time still needs a look. While I'm here, the status output sets `SelectedItem` to text that is not in the list, so nothing shows up. Those calls should use `Items.Add`.

The test should run profile Basis and pin the exact include list of gebaeudemodell.xsd (basisklassen.xsd, bauwerke.xsd). It should check that no planung.xsd is written. It should also check that bauwerke.xsd contains both GebaeudeType and GarageType.